The preset-direction switch in the tree-view solution wizard has nine near-identical branches. Each one converts a world-space target frame into the reference part's frame before assigning AxisDirection. The intermediate variables in these branches have misleading, copy-pasted names: local, localCamFrame, localRob, localRobFrame, and temp in the surrounding code. This makes the math hard to follow and invites mistakes when presets are added. Please rename and tighten these spots so the world-to-part conversion reads clearly. The resulting angles and slider behaviour must stay exactly as they are.

Today every preset branch of the direction switch does the same three steps. It builds a world-space targetFrame from the part's GlobalMatrix, the identity, or station.UCS.GlobalMatrix, sometimes rotating it by a quarter turn about Axis.Normal or Axis.Tangent. It then reads _referencePart.Transform.GlobalMatrix into a variable called local, inverts it into localCamFrame, and pre-multiplies targetFrame by that inverse. Finally it assigns targetFrame.EulerXYZ to AxisDirection. One branch calls the pair localRob and localRobFrame instead. Earlier, in the block that computes a targetMatrix, the part matrix sits in a variable named temp.

None of these names say what the matrix is. "local" is actually the part's global matrix. "localCamFrame" is not a camera frame at all; it is the world-to-part transform. "localRob" suggests a robot frame that has nothing to do with it. The comments already explain the intent: pre-multiplying by the inverse part matrix expresses the world rotation in the part's frame. The names fight that explanation.

I'll give the inverted matrix one descriptive name, worldToPart, and compute it in a single expression from _referencePart.Transform.GlobalMatrix.Inverse(). That removes the separate non-inverted variable in each case branch. In the earlier block I only rename temp to partMatrix, because there the inverse is taken inline in the multiply and the un-inverted matrix is what the variable holds.

I considered pulling the three lines into a shared helper, since the switch clearly suggests one. I'm keeping this to renames, though, so the behaviour stays trivially identical and each branch stays readable on its own. A helper can come later if more presets are added.

Scoping matters here. Several branches declare variables with the same names. Since the code compiles today, those branches are probably wrapped in their own braces. I'll check that the renamed worldToPart doesn't collide with anything in an enclosing scope or with partMatrix. Because the change is purely local and nothing else references these variables, no other code needs to change.

Behaviour should be unchanged. Inverse is still taken once on the same matrix, and the multiplication order, worldToPart.Multiply(targetFrame), is the same as before. One edge case to keep in mind is the preset that starts from the part's own GlobalMatrix. There the product is the identity, so the angles should come out as (0,0,0), as the comment says. The World Z preset should yield exactly the inverse of the part matrix's rotation. A test should pin both: with a reference part at a non-trivial pose, each preset's AxisDirection must match the values produced before the rename. At minimum it should check the part-frame preset giving zeros, and the world and UCS presets matching a hand-computed inverse-times-target Euler result.